This page still depends on the external RoundedBoxView plugin for its message indicator circle, and it uses a gray border constant that the rest of the app is moving away from. We want the page to use the project's own rounded box control and the shared border gray constant. That way it matches the other pages, and the plugin dependency can be dropped.

Right now the page imports RoundedBoxView.Forms.Plugin.Abstractions. It builds message_circle with the fully qualified plugin type RoundedBoxView.Forms.Plugin.Abstractions.RoundedBoxView. Two CircleImage dots on the page set BorderColor to ConstantValue.ICON_BORDER_GRAY. Another page is switching its roundBoxView to LocalRoundedBoxView from BrireRel.CustomControls, so this page should do the same. I'll replace the plugin using with BrireRel.CustomControls and construct a LocalRoundedBoxView in its place. That keeps the same property initialisers for width, height and the rest, which assumes the local control exposes the same bindable properties the plugin did. That assumption still needs a check against the control's definition and its platform renderers.

For both dot images I'll point BorderColor at ConstantValue.BORDER_GRAY. I should confirm that constant exists and whether it has the same value as ICON_BORDER_GRAY, since a different value would change how the dots look. Once no page references the plugin or ICON_BORDER_GRAY, both can probably be removed. A useful test is that the page builds and shows the message circle with the same size and corner radius as before, and that the dots keep their thin gray border.